Several local variables in the project window and the main window do not follow the Hungarian-style prefixes the rest of the code uses. Examples are `_form`, `frm2`, `attCount` and `datafile`. Two are worse than off-style: doubles named with an `i` prefix, and a task index named `iLevelIdx`. These names mislead anyone reading the code about type or meaning. I want these locals renamed to match the prevailing convention (`str`, `d`, `i`, `frm`) with names that say what they hold. Behaviour must not change at all. This is a readability cleanup only.

The file already leans on a prefix convention. Strings are `strCaption` and `strLevelLabel`, integers are `iLevelIdx`, and booleans are `bIsDirty` and `bEventOccurred`. A handful of locals break it. In the choice dialog helper the form is `_form`, and the leading underscore usually marks a field, so it reads as one. In the add-level handler and in `menuItemEditLevelValue_Click`, `iLevelValue` and `iNewValue` are declared `double` but carry the integer prefix. That matters here because level values really are fractional. `FormEditLevelValue.LevelValue` and `SetAttributeLevelValue` take doubles, and a reader trusting the prefix might assume truncation.

The edit-level handler also uses a bare `iIdx` for the attribute index next to `iLevelIdx`. Two indices into two different lists deserve names that say which list, so I'll use `iAttIdx`. The worst case is the remove-task handler. It reads `listViewTaskList.SelectedIndices[0]` into `iLevelIdx` and passes it to `IProject.RemoveTask` and `Items.RemoveAt`. The name suggests attribute levels when it is a task index. I'll rename it `iTaskIdx`.

The rest are plain style fixes. The four coding-method handlers (PartWorth, Linear, UserSpecified, Excluded) and the data-load loop all use `attCount`, which becomes `iAttCount`. In `btDataStatistics_Click`, `datafile` becomes `strDataFile`. In the main window, both loops over `MdiChildren` cast to `FormProject` into `frm2`. One loop is in the create path, one in the open path. `frmProject` describes the variable instead of just telling it apart from `frm`, so I'll use that in both places.

I'm choosing rename-only over anything broader on purpose. Some of this code suggests other tidying. The four coding-method handlers are near-identical loops that could collapse into one helper. `menuItemEditLevelValue_Click` also has a stray blank line. Folding those in would mix a behavioural refactor into what should be a zero-risk review. Keeping the change to identifier names means each edit can be checked by eye: same declaration type, same initialiser, every use updated.

For edge cases, every renamed variable is a method-local, so nothing outside these methods can depend on the names. I do need to make sure each new name doesn't collide with something in scope. Examples are another local or field called `frmChoice`, `dNewValue`, `iAttCount` or `strDataFile`, or a parameter with the same name. In the data-load method `i` is declared outside the loop, and that stays as is. I should also check that every reference in each method is renamed and none is missed. In C# a missed reference is a compile error, not a silent shadow, unless a field of the old name exists. Probably none do, but I'll confirm `attCount` and `datafile` aren't also fields.

There's nothing new to test, since behaviour is meant to be identical. The check is that the solution builds cleanly and the existing flows still work. A manual pass should cover several things:
- adding a level shows the expected default value
- editing a level value to a fractional number updates the row text
- each coding-method menu item updates every attribute
- removing a task drops the right row
- opening an already-open project brings the existing window forward
- creating a project over an open file shows the "already open" message